The main settings form is full of bare numbers whose meaning you have to guess. Message boxes get 0, 1, 2 or 3 as their type. Menu positions are set and checked as 5, 6 and 0. The server-restart window message is sent as 2026. The two login flags are named as if they were device and user admin rights, but they actually unlock the User and Event Trigger menu slots. I want these values to read by meaning, in this form and in the related panels and dialogs, with no change in behaviour.

Right now the form passes raw integers everywhere. Every `Common.DisplayMessageBox` call uses 0 for error, 1 for warning, 2 for information and 3 for a yes/no question. `m_nSelectedMenuIndex` is set to 5 in the network-only start path and to 6 in the normal path, and the leave check compares it against 0 to decide whether to call `pnDevice.CanLeasveThisPage()`. Two places call `Win32API.SendMessage` with 2026: one targets the "DALBENOServerHost" window when the user confirms, the other targets `m_stStartParam.serverhandle` after a network update. None of this is wrong at runtime. The risk is that the numbers drift: a second sender or a reordered menu breaks silently.

I'll replace each literal with a named value. Message box types become `ENUM_MESSAGEBOXTYPE` members (ERROR, WARNING, INFO, QUESTION). Menu positions become `ENUM_MENU` members (DEVICE, NETWORK, LOGOUT). The window message becomes `LibShareMemory.WM_USER_RESTARTSERVER`. I'm putting the message constant on the shared-memory library rather than inventing a local one so the value probably lives next to the other inter-process definitions the server host also uses. I still need to look at whether that constant and both enums already exist and carry exactly these values. If they don't, I'll have to define them. ERROR must be 0, WARNING 1, INFO 2 and QUESTION 3. DEVICE must be 0, NETWORK 5 and LOGOUT 6. The message must stay 2026. Any other value would quietly change which icon shows, which page counts as selected, or whether the host restarts.

The login flags are the misleading part. `CheckUserLogin` fills two refs, and the form uses the first to enable `rdMenuItems[1]` (User) and the second to enable `rdMenuItems[3]` (Event Trigger). Naming them `bDeviceAdmin` and `bUserAdmin` suggests a different permission model than the one the code enforces. I'll rename them `bUserAuthority` and `bEventAuthority` and keep the argument order as it is, so the same out-value still drives the same slot.

One edge case: in the network-only path the button lives at array slot 4 but carries `Index` 5, and its title is read from `m_strMenuTitles[5]`. Only the menu index becomes the enum. The array subscripts stay numeric because they are positions in `rdMenuItems` and `lblMenuTitle`, not menu identities. The existing comment about 6 being the Logout entry stays true, since LOGOUT has to be 6.

While I'm in the file I'll make two small tidy-ups. In `WndProc` I'll drop the `msg` local and compare `m.Msg` directly. I'll also rename `rua` to `pVersion` in the version-buffer helper. The caller still owns that block and frees it with `Marshal.FreeHGlobal`. The other forms and panels that call `DisplayMessageBox` with bare numbers get the same treatment, using the `TelveTia.`-qualified enum where they already qualify `Common`.

Since the change should not alter behaviour, a test should pin the numeric values of every enum member and the message constant used here. It should check that a failed login still shows the error-type box. A login with only the first flag set should enable slot 1 and not slot 3, and the reverse should also hold. Leaving the device page still consults `CanLeasveThisPage`. The restart message is still sent only after a Yes answer in the interactive path, and always, given a nonzero handle, after a network update in server-network start mode.